The gem daily reward currently sits in the store as a free slot. The game's design puts it with the gem dog in the lobby instead. The dog should appear once the lobby's item 49 is found and give the day's gems once per visit. After a claim it should leave, and it should come back a day later, even across relaunches.

The special-deal badge and the upper bar's deal notice should follow the saved badge key. They should show on launch when the key is set and clear once the deals have been seen.

A paid pack or deal purchase should actually deliver its coins or gems. An unpaid answer should still give nothing.

Today the store's first page carries a "DailyReward" SellSlot with cost type free and seven DailyRewardDay children, next to the coin Exchange slot. The test presses it from the store and checks the gem, TotalDailyRewards and a CheckMark sprite. GemDogManager only places the dog when item 49 is found. It has a static TriggerTime that nothing loads or saves, and the dog never leaves. Its window, GemDogUI, is empty. So the daily reward lives in the wrong place and has no notion of a visit.

I am moving the reward onto the gem dog. The store build loses the daily slot, and GemDogUI gets a DailySlot SellSlot fed by a sale product. The slot is claimable only when UnbiasedTime's now has reached TriggerTime. A claim disables the slot and calls OnGemDogLeft, which hides the dog and sets TriggerTime to a day ahead. It also stores that time under GEMDOG_TriggerTime through DateEvents. Awake reads the key back, so a relaunch the same day keeps the dog away. The manager listens to room load and unload, and it shows the dog in room 2 when item 49 is unlocked and the time has come. An Update check also brings the dog back while the lobby stays on screen.

I am reusing SellSlot rather than writing a new reward widget because the exchange path already handles the currency and the TotalDailyRewards count. The second day's label should read "2" from the same data. I considered keeping the trigger time only in memory, but then a relaunch would bring the dog straight back and allow a second claim.

For the badge, SetSpecialDealBadgeActive only turned the badge on, and DealNotification.EnableDeal had to be called by hand, as the old test did. I am giving CanvasManager a DealNotice reference and an Update that mirrors ShowSpecialDealNotificationBadge. Raising the badge also sets the key and enables the notice. One place that watches the key covers launch, weekly rollover and the clear after the deals are seen. The alternative was patching every caller. Whatever clears the key when the store closes probably sits in SpecialDealUI, and it still needs a look. The notice should stay up after the badge clears, and it should close by itself if its DEALNOTIF day is already over.

For purchases, a pack's tap goes to the billing plug-in, but nothing ties a paid answer back to the pack's reward. In the scene builder I am registering on HyperStoreManager.successCall per pack and matching on the product id. That calls the pack's reward, so each pack only pays for its own product. The test file no longer builds a Product itself, so it drops UnityEngine.Purchasing and takes EventSystems to tap the dog with a PointerEventData.

The tests should pin several things down. The store holds no free-cost slot. A first claim gives one gem and sets TotalDailyRewards to 1. After the claim the dog is hidden, TriggerTime falls within a day and matches the saved key, and a second press changes nothing. A same-day relaunch keeps the dog away, and a relaunch past the time shows "2" and pays two. On the badge side, the key brings both the badge and a "23:59:" notice. Opening and closing the store clears the key and the badge but leaves the notice. An expired DEALNOTIF closes the notice at "00:00:00". The coin exchange alone now ends at 1150 coins and one gem. A paid Pack_4 gives 500 coins, and a paid first deal brings gems from 5 to 95, hides Buy and sets GemDogDeals_0. The next unpaid Pack_0 gives nothing.